The helper in HidDeviceMonitor that builds the HID matching dictionary is hard to read and easy to get wrong. The local pointer names are swapped: the one named like "usage" holds the usage page and vice versa, so a comment has to explain the pairing. The CFNumber type constant is named for the signed 32-bit type, but its value 9 is what CoreFoundation uses for the plain int type. I want the names to match what they hold so the next person does not "fix" a correct call into a wrong one. Behaviour must not change.

The method pins inUsagePage and inUsage with GCHandles and takes their addresses. The address of the usage page ends up in ugPtr and the address of the usage ends up in upPtr. The comment above them admits this and warns that the CFNumberCreate calls rely on that pairing. The calls are correct: the page number is stored under UsagePageKey and the usage number under UsageKey. The names just say the opposite. The constant kCFNumberSInt32Type is set to 9, which CoreFoundation's number type enumeration gives to the int type, not the SInt32 type. On the platforms involved both are 32 bits, so the stored numbers are right, but the name misdescribes the value being passed.

I only want to rename things. I will not change the numeric value of the constant to match its current name. That would change the type tag passed to CoreFoundation. It would probably still work for a 32-bit int, but it is a behaviour change with nothing to gain. So the constant keeps 9 and takes the int-type name. The pointers become upgPtr for the page and ugPtr for the usage, which matches the upg and ug handle names they come from. The comment is rewritten to describe the straight pairing instead of explaining the swap.

Everything that touches these locals has to follow: both CFNumberCreate calls, the GC.KeepAlive calls after the handles are freed, and the final zeroing. The control flow stays exactly as it is. A zero usage page still adds neither key and leaves an empty dictionary. The usage key is still only added after the page was stored and only when inUsage is above zero. The caller still owns the returned dictionary, which may be IntPtr.Zero. I should search the rest of the file for other uses of the old constant name. None are expected, but a stale reference would fail to compile.

A test should build the dictionary with distinct page and usage values, for example the generic desktop page and the GamePad usage. It should check that UsagePageKey reads back the page and UsageKey reads back the usage, so a future swap is caught. It should also check the zero-page case gives an empty dictionary and the zero-usage case gives only the page key.